Bindings written in a layout that another layout pulls in with an include element are ignored today. BindLayout only reads the layout file it is given, so a cell or screen that shares a row layout through include gets no bindings for the elements inside it, and those views stay blank. Elements with a "binding" attribute in included layouts, nested includes too, should bind to the owner's context just as they would if written directly in the outer layout. That way common pieces can be factored into shared layouts without losing their data.

Right now BindLayout loads the layout resource for layoutId through ConsortiumResources.LoadLayout and walks DescendantsAndSelf. For each element with a "binding" attribute it uses root when the element is the layout's root, and otherwise looks the view up by its android:id with FindViewById on root. An include element is just another node to it. It has no binding attribute, so it is skipped, and the file it names is never read. That is why bindings in shared layouts are missing.

I'll move the per-file walk into a private helper, AddLayout, that calls itself when it meets an include. It reads the include's "layout" attribute, strips the part up to the slash, and resolves the id with ResourceIdManager.GetId("Layout", ..., resourceType). This works the same way the existing code already resolves "Id" names, so I don't need a new lookup path. Recursion also handles includes nested inside included files. The views that include inflates end up inside the same root, so FindViewById on the outer root still finds them. I keep root as the search scope all the way down.

The tricky case is an included layout's own root element. At runtime it is not the view passed to BindLayout. An include may also override its id, so I can't assume its id matches either. For an included file I pass a null layoutRoot. The root element then falls back to the id lookup like any other element, and if it has no id its binding is dropped rather than wrongly put on the outer root. Only the top-level call passes root as layoutRoot, so the outer layout behaves exactly as before. A missing layout attribute becomes an empty name. The lookup should then fail to resolve, though what GetId returns there still needs a look, and LoadLayout returning null ends that branch. AddContainers and Add stay as they are. I should update the summary to mention included layouts.

A test should inflate a layout that includes another, where the inner one has an element with an id and a binding, and check that the binding lands on that view. It should also cover a second level of include, and check that an included root without an id does not bind to the outer root.